In the material editor, applying the Ball (corner) tolerance also overwrites the tolerance on hand-placed measuring points, and the Normal tolerance is not applied to those hand-placed points at all. Each tolerance type should update only the points that carry that type, so per-type settings stay distinct.

Right now the Ball branch of the apply switch walks every key point of the current setting mode in _bindKeyPointSourceDic and calls Replace on any point whose Tolerance is not null. Corner points and hand-placed points both live in that list, so a Ball edit overwrites the Normal points as well. Normal has no branch of its own here. The adjacent-point types on the link list are already filtered by their own type, so the point list is the only place that mixes types.

I will let Normal fall into the Ball branch and require keyPoint.Tolerance?.Type to equal the chosen type. The null-conditional check still skips points with no tolerance. A separate loop per type would only duplicate code. Replace mutates the range in place, so new points need their own copy of the map's Normal range rather than sharing it; that cloning is handled alongside. A test should build a mode with one Ball corner point, one Normal custom point and an adjacent-point link, then check that applying Ball changes only the corner, applying Normal changes only the custom point, and the link tolerance stays as it was.